The unit status window shows the wrong skill descriptions and profile for any unit whose place in the unit list does not match its Id minus one. With the starters plus a unit gained later, such as stage 15's, the later unit ends up at a list position that no longer lines up with its Id. Opening its status then shows another unit's text, or no valid entry at all. The window should always describe the unit actually selected, at its own skill level. The existing quest-map test should cover such a unit instead of a starter whose position happens to line up.

In UnitStatusController, the block that fills the status window labels receives ArrNumber, the index into unitList.unitData. It treats ArrNumber+1 as the unit Id for the Description1, Description2 and Description3 labels, which it fills from GetSkillDescription. It does the same for CharaInfoLabel, which it fills from ProfileList. The skill level already comes from unitData[ArrNumber].SkillLV. So the level is right, but the unit whose text is looked up is guessed from the position. That guess holds only while the list is the consecutive starters. Once a unit with a higher Id is added after them, the index and the Id part ways.

The entry at ArrNumber already carries its own Id. The straightforward fix is to pass unitData[ArrNumber].Id to GetSkillDescription and use it as the ProfileList key. I would rather not keep the index arithmetic and search the list for a matching Id, because the entry in hand is the authority. The HP path builds its cache from GetPlayerStatus(selectID, unitData.Lv) and indexes characterStatus by selectID-1, so it is keyed by Id rather than by list position. It should be fine, but it is worth checking together with the rest. Separately, the cached status is filled only when its entry is null, so a level change from giving exp never refreshes it. The exp-giving path should clear that entry before it calls ListSetUP. That path calls ListSetUP with selectID + 1, so selectID there probably has a different base than in the cache code. The index it clears needs a look.

The existing QuestMapTests case opens Unit2, which sits at index 1. That is exactly the case the bug hides in. I will add a UnitData with Id 7, Lv 5 and Exp 512 before opening the map, so it lands after the existing entries at index 5. The test then opens the Unit7 icon and checks HpLabel against GetPlayerStatus(7, 5). Using a level other than 1 makes the test prove the HP comes from the unit's real level. It then sends SkillLvUP with 7 and confirms the dialog. Gold and gems should drop as before, and the saved and in-memory unitData[5].SkillLV should be 2.

The new check is that Description1 afterwards equals GetSkillDescription(7, 1, 2). This ties the description to the right unit and to the refreshed skill level together. The setup should also look up Description1 on UnitStatusWindow next to HpLabel and SkillLvLabel, so a missing label fails early. The refusal half stays as it is, now aimed at Id 7: with Gold at 0, no input is awaited and index 5 keeps level 2.